The calculation code asks SummaryTableBuilder which design section a given section is linked to, even though the other design-section helpers live in MOD_DesignSection. The parent lookup for SummaryTableBuilder's sections should come from MOD_DesignSection, and every calculation routine should use that one place, so link handling stays consistent and easy to find.

Right now both spots in this file call SummaryTableBuilder.GetMyDSparent. The first is the command handler, which captures the parent before any handler runs. The second comes after FindAllChildrenIndexes collects the children. The stage-range routines in the other calculation file make the same call many times. I plan to add a GetMyDSparent overload in MOD_DesignSection that takes SummaryTableBuilder.DesignSection() and point every call site at it. That keeps SummaryTableBuilder's types as they are and only moves where the lookup lives. Whether the old SummaryTableBuilder version can then go still needs a look for other callers.

The new version returns DSindex unless the section is linked. If LinkIndex is out of range, points at the section itself, or points at a section that is itself linked, it clears LinkToDesignSection on the section and returns DSindex. Otherwise it returns LinkIndex. Because it clears the flag, the lookup also repairs links. Tests should pin down four cases: a valid link, an out-of-range index, a self-link, and a chained link. In each case they should check both the returned index and whether LinkToDesignSection is still set.